The ship view panel is active as soon as the scene loads. Similar panels, such as the user info and return panels, start hidden. The ship view should appear only when a player asks for it, and it should still be bound to its ship view camera. It should stay out of the way until then instead of showing over the rest of the UI at startup.

The scene is built from a list of description strings in Scenes. Each entry gives a path, sometimes a component after a colon, and property assignments. Some entries start with a leading "-", for example "-UI/UserInfoPanel", "-UI/ReturnPanel" and "-UI/LvLimitPanel/UIBody". From how it is used, that prefix probably marks the object as inactive when the scene is created. The "UI/ShipViewPanel" entry has no prefix, so the panel is live from the start. Its ViewCamComp="ShipViewCamera" assignment presumably also connects it to its camera right away. The fix is to give that entry the same leading "-" and leave its property assignment untouched. I could instead hide the panel from code at startup. That would break the convention the rest of this list follows, and the panel would still be active for at least a moment.

I still need to check two things in the code that reads these strings. First, the ViewCamComp reference should still resolve when the object starts inactive. Second, whatever opens the ship view should actually activate the panel, not assume it is already active. Any logic on the panel that only runs while it is enabled will now start later, when the panel is first shown. A test should load the scene and confirm three things: ShipViewPanel is inactive, its camera reference is set, and opening the ship view shows it correctly.